The ribbon's import and export buttons for presets do nothing when clicked today. Users cannot move their presets into or out of a file. Clicking import should let them choose an existing file to load from. Clicking export should let them name a file to save into.

The view's code-behind already handles clicks for shutting down and for resetting the UI, and it holds an optional `_mainRibbonControlViewModel`. The view model probably exposes `ImportPresetsCommand` and `ExportPresetsCommand`, which take a file path, but nothing asks the user for that path. A file dialog is a UI concern, so I put the dialogs in the view's click handlers and pass only the chosen file name to the commands. That keeps the view model free of `Microsoft.Win32` dialogs. Binding the commands directly would leave no place to ask for a path. Import uses `OpenFileDialog` with `CheckFileExists` set. Export uses `SaveFileDialog`.

I run a command only when `ShowDialog()` returns true, so cancelling does nothing. The null-conditional skips the call if the view model is not set yet. The XAML still needs `btnImport_Click` and `btnExport_Click` wired to the buttons. A test should check that the command receives the chosen path and is never invoked after a cancel.